Platform 1's countdown sprite gets only five frames, while the platform's countdown is meant to run through six, with the last frame green, before the car is moved. With one frame too few, the countdown cannot show its full sequence. It needs all six frames.

In the Platform1 prefab builder, the countdown object gets a sprite_animator, and its sprites list is filled in a loop that makes frames named "countdown_0" upward. Right now the loop stops after five frames, and the comment above it says the countdown has 5 frames. The platform's countdown, though, is expected to step through six frames. If the animator or the platform code asks for the sixth frame, the list either runs out or stops early, so the green last frame never shows at the right point. I'm inferring this from how the count should go, and I still need to check it against sprite_animator and the platform script.

The fix is small. The loop should make six frames, "countdown_0" to "countdown_5", and the comment should say six. I'd rather match the real frame count here than change the consumer to fit five. A test should check that the platform's sprite_animator holds exactly six sprites, and that the countdown reaches its final frame before the car moves.